When a new day starts, the free-video ad counts still carry over from the day before. The free ticket row should be offered again, and today's first watch should count as one, not as yesterday's total plus one. The daily limits should start fresh each day.

RefreshAdTimes is the daily reset. Its summary says it clears only the GameConfig counters, such as Times_FreeMoneyAndTicket, Times_FreeResurrection and Times_FreeExtraTime. It leaves the stored Times* PlayerPrefs keys as they are. AddAdTimes counts on from those stored keys, so after a reset the count probably resumes from yesterday's value. So I also need to zero the persisted keys TimesFailRestart, TimesFreeMoney, TimesFreeTicket, TimesFreeEnergy, TimesFreeMoneyAndTicket, TimesFreeResurrection and TimesExtraTime.

I could change AddAdTimes to read from GameConfig instead. But I would rather keep the stored keys the source it counts from and reset them in the same place. The key names have to match exactly what AddAdTimes writes, and TimesExtraTime does not match the Times_FreeExtraTime field name, so I still need to check each one there. I also update the summary.

A test should watch a ticket video on one day, move the save's LoginTime back a day, and watch again. It should then assert that the ticket value reflects the second grant and that PlayerPrefs holds TimesFreeTicket at 1.